The tile caption handler and the unhandled-error button toggling in the main UI code carry sloppy names and unused locals. The tooltip text is stored in a vague `text` variable, and the `InvokeOld` results are assigned to `obj`/`obj2`, which are never read. These should be cleaned up so the code reads clearly and compiles without warnings, while behaviour stays the same.

In the branch that sets `element.Text`, the handler pulls the caption from the first `ToolTipTitleItem` of `args.Item.SuperTip`. It holds that value in a local named `text`, which is easy to confuse with `element.Text`. Calling it `title` makes clear that it is the tooltip title. Separately, both places that flip `btnUnhandledError.Visibility` (to `Always`, then to `Never`) capture the return value of `ResourceCommonMethods.InvokeOld` in `obj` and `obj2`. Neither is used, so they only add noise and likely compiler warnings about unused variables.

I'll rename the local and turn those two calls into plain expression statements. I'm keeping each call, its delegate and its surrounding try block exactly as they are, and not reworking how `InvokeOld` marshals to the UI thread, because this is meant to be tidying only. Dropping the return value changes nothing at runtime, since it was never read. No callers or other files are affected, and a test would only need to confirm that the caption and the button visibility still update the same way.